The MixPanel tracking code is hard to read. It has redundant `(string)` casts where values are put into JSON nodes. A local queue is called `eventsOnlies`, which is clumsy and says little about what it holds, and the response string is called `response2` for no clear reason. We want this cleaned up: drop the needless casts and give these locals names that say what they are. Behaviour must stay exactly the same. The same kind of tidying is going on across other gameplay classes, so this file should match.

Right now the tracker builds the event payload by assigning `(string)eventName`, `(string)uniqueID` and `(string)token` into a `JSONClass` and a properties node, and `ToJSON` does the same with `(string)uniqueID`. The casts add noise. These fields are probably already strings, and the JSON indexer probably accepts a string directly, perhaps through an implicit conversion to a JSON node, so writing the plain value should compile to the same thing. I'll confirm that with the field declarations and the JSON library before I drop the casts. If any of them turns out not to be a string, the cast is doing real work and has to stay.

In `FlushCache`, the local queue `eventsOnlies` collects requests dequeued from `cachedPayloads` while their type is `Request.RType.Single`. It stops when it reaches a request of another type or when the count reaches `batchLimit`, and then those requests are packed into a `JSONArray`. The name is awkward and hides that it holds single-type requests, so I'll rename it `singleRequests`. The loop conditions, the `>= batchLimit` check and the branch taken when the queue is empty all stay exactly as they are. I'm only renaming, not reworking the batching. It would be tempting to simplify the empty-queue path that peeks `cachedPayloads` again, but that is a behaviour question and belongs in separate work.

In the response coroutine, `response2` holds the ASCII-decoded body. It is parsed as JSON when `doVerbose` is on, and parsed with `int.TryParse` otherwise, and a zero status logs a warning and discards the request. There is no `response1`, so the suffix means nothing. I'll call it `responseText` everywhere it appears, including the two warning messages, so the logged text is unchanged. A search-and-replace across the method should catch every use, and since these are method locals, nothing outside the file depends on the names.

No tests need new assertions here, because nothing observable changes. What matters is pinning down that behaviour stays the same: the serialized event payload still carries the same `event`, `distinct_id`, `token` and `time` values, `ToJSON` still emits `uniqueID`, batching still splits at `batchLimit` and at the first non-single request, and a zero status is still discarded. If there is an existing test that round-trips the tracker's JSON, running it before and after is enough.